In the French-to-English homework form (PrimaireDevoirFrancaisAnglais), the controls do nothing. Clicking the start button does not start the chronometer or pick a question. The timer never counts down. Typing an answer does not enable the answer button, and clicking that button does not check the answer. The same thing happens in the sibling homework forms. The forms should respond to clicks, typing and timer ticks again so the exercises can be used.

The form class already has BtnReponse_Click, BtnOperation_Click, Timer1_Tick and Reponse_TextChanged. Each has the standard sender/EventArgs signature, and the bodies do the real work. BtnOperation_Click starts Timer1 and loads Chrono from ListView4, Timer1_Tick decrements Chrono and stops at zero, Reponse_TextChanged enables BtnReponse, and BtnReponse_Click builds the statement and expected answer. None of these methods carries a Handles clause, though. Unless the designer partial class adds the handlers with AddHandler (I still need to check that), nothing subscribes them, and the form is inert.

In VB the idiomatic fix is to add Handles BtnReponse.Click, BtnOperation.Click, Timer1.Tick and Reponse.TextChanged to the existing methods. That needs the controls declared WithEvents, which the Windows Forms designer normally does; I want to confirm it in the designer file. Wiring with AddHandler in the constructor or Load would also work, but it separates the wiring from the handler. The other homework forms (TIC, CultureGenerale, AnglaisFrancais, EnglishDevoirArticle, EnglishDevoirAntonym) get the same treatment so they stay consistent.

The main risk is double subscription. If the designer file already has an AddHandler for any of these events, adding Handles would make it fire twice. For Timer1_Tick that would decrement Chrono by two per tick. Those lines would need to go. A manual check, or a UI test if one exists, should pin down four things: starting an exercise makes Chrono fall by exactly one per tick, the timer stops at zero, typing enables BtnReponse, and one click on BtnReponse evaluates the answer once.